The selling tests on frmMain cover scanning, quantity changes, unknown barcodes, promotions, serial items, and hold and retrieve, but not line discounts. Two cases need pinning down: a percentage taken off the current line through the discount screen (F7), and a discount that would sell an item below its cost, which must be refused unless the cashier confirms it. Today the scripted cashier in the test fixture cannot drive this. A scripted dialog that is still open after its script finishes is never closed, so the screen stalls. The fixture should handle that, and the suite should cover both discount cases.

The SalesScreen fixture runs a loop over open forms. On the first sighting of a form, which FSeen tracks, it records the form's labels into Dialogs. If Answers holds an action for that form's type, it runs the action and skips the form. Any other form gets DialogResult set to OK. A form that has already been seen and has an answered type is also skipped on every later pass. The reason is that an answer can itself open a dialog, and the outer form must not be closed underneath it while the answer is still running.

That rule is correct while the answer runs, and wrong afterwards. For frmDiscount the answer sets cboType to index 1 and keys the percentage into txtInput. It then raises btnOK_Click. When the price would fall below cost, the form asks for confirmation, and if that is not given the form probably stays open. Once the answer has returned, nothing will ever close it, because the second branch keeps skipping it. The modal never ends and the test hangs.

So I need to tell "answer still running" apart from "answer finished". I will keep a second set of forms whose answer has returned, and add the form to it straight after the action completes. The skip branch then applies only to seen, answered-type forms that are not yet in that set. Once the form is in the set, it falls through to the default and gets DialogResult OK like any unanswered dialog. A nested dialog opened during the answer is still handled as usual, since the form that owns it is skipped until the answer returns. I prefer this to having the answer close its own form. The answer should read like a cashier's keystrokes, and "close whatever is left over" belongs to the fixture, which already does that for every other dialog.

One thing needs a look: the form that is closed with OK after a refused discount must not apply the discount a second time. The test asserts that it does not. The path that reaches that assertion also still needs a look. It relies on the fixture's default OK on the confirmation not counting as confirming, which probably holds because the question asks for Yes or No. If the test fails there, I will have to answer the confirmation prompt explicitly.

The fixture seeds user access rows into dtSysModule and dtUserAccess. The discount button is probably gated on access 10003, "Discount", so I will add that row alongside Hold, Retrieve, Go To Sales and Allow F5 Change Qty. Without it, btnDiscount_Click probably refuses the cashier.

For the test, a DiscountLine helper scripts frmDiscount and raises btnDiscount_Click. The test scans 1001, takes 10 % off, and expects Sale("Amount") to be 9. It then scans 1002, Teh Tarik at 2.50 with a cost of 1.00, and tries 70 %, which would sell it at 0.75. The assertions are that the amount stays 11.5, so the refused line keeps its price, and that Dialogs contains "Price below MAP Price", so the refusal really went through the below-cost check rather than failing silently. The class summary should also list the line discount among what the tests cover.